Reading a code hierarchy back goes wrong in two cases. A device with no folders at all fails to load, and a POU that sits directly at the device root, such as a Main OB, is lost on read. Both should round-trip faithfully. Otherwise exported projects come back incomplete.

The reader walks the XML tags and builds the device lazily. Right now only folder branches are handled, so `device` is probably only created once a folder appears. When the hierarchy has no folders, `device` is still null by the time I set `CPUType`, `DeviceName` and `Name`, and that fails. A leaf tag directly under the device matches no branch and is skipped. I want a fallback that takes any non-folder tag other than "Tool" as a root-level POU, creates the device with `??` if needed, and attaches `AbstractedTreeLeaf.FromCodeHierarchy(ref XmlCode)`. After the loop I also null-coalesce the device before assigning its properties. That seems better than creating the device up front, because it keeps the existing lazy flow unchanged.

Tests should check two things. First, a root leaf added after the folders reads back as the third child, in the same order. Second, a device from `NewDevice` with no children keeps its name and device name and has an empty Children list. I still need to confirm that `FromCodeHierarchy` advances the tag in a way that is consistent with the `NextXmltag` call that follows it.